On the test selection screen, the "at least one of sections, mid-spans or individual load cells must be enabled" error still appears when eccentricity is not being performed. With eccentricity off those three options do not matter, yet the form stays invalid until one is ticked. The check should apply only while eccentricity is performed, so users can skip eccentricity without being blocked.

In TestSelectionViewModelValidator, each of UseSections, UseMidSpans and UseIndividualLoadCells has a Must(x => x) rule whose When clause fires only if the other two flags are false. All three share the message key NoOptionsEnabledForSectionsMidspansAndLoadCells. With all three off, every rule reports, whatever the eccentricity setting. These three options only mean something as part of eccentricity, so requiring one of them when PerformEccentricity is false is wrong. I think the cleanest fix is to add vm.PerformEccentricity to each When condition. I could wrap the rules in a single When block, but keeping each condition inline matches the current style. I also need to update the comment so it says the rule only applies while eccentricity is performed.

The view model probably has to trigger revalidation of the three properties when PerformEccentricity changes. Otherwise a stale error could stay after the user unticks eccentricity, so I need to check how validation is triggered there. Tests should cover four cases. With eccentricity off and all three flags false, there are no errors. With it on and all false, all three properties report the key. With it on and any one flag true, nothing is reported. Turning eccentricity off should clear an existing error.